In 票类管理, saving a good with the 使用进销存管理 stock option does not take effect. The good is saved, but it is not treated as stock-managed. As a result, 采购入库 does not offer it, and no stock of it can be received. Choosing 使用进销存管理 should save the good as stock-managed with a stock of 0. It should then appear in 采购入库, where a receipt of 5 leaves 5 valid in its shop stock.

The save code picks the stock type by walking the radio buttons in turn. radioStockday gives 每日补票 with its spinner value. The next branch gives 库存补票 with npStockAll. The branch meant to give 检票通过后补票 with a stock of 0 tests radioStockall rather than radioStockInOut. The comment calls this "the first matching radio button", which suggests that radioStockall is probably already handled by the branch above. If so, the 检票通过后补票 branch can never be reached. A good with radioStockInOut checked then falls through to whatever the remaining case saves, so it never gets the stock type that 采购入库 probably filters on.

The fix is to make that branch test radioStockInOut. I will also reword the comment to say the checked radio decides the type, and that both 使用进销存管理 and 无库存 save a stock of 0. I prefer this to reordering the branches or adding a separate check elsewhere, because the mapping from radio button to Tickstock value is meant to be one-to-one. Only the wrong control name breaks it. I still need to check that the 无库存 path keeps its current behaviour.

The test runs the user's path end to end against a test database. It seeds a merchant and a 'gys' supplier. It saves 矿泉水 through FrmCardTypeSelect with radioStockInOut checked. It then opens Frm采购入库编辑 and asserts that exactly one good is offered in dataGridViewExtend3. It selects that good, enters 5 in Col大件数量, runs CountAll and saves. Finally it checks that ticket_kind_Shop_Stock.StockCountValid for that kind is "5". This covers both the saved stock type and its effect downstream.